The configuration sync copies one conf_ecf row from the server, the first one with an ID above the stored sequence. It never records which row it copied, so every later start copies the same row again. The stored sequence should advance to the copied row's ID.

Today SincronizarConfiguracao only reads the local sincronizacao row for 'conf_ecf' and never writes it, and the doc comment says so outright. It selects the first server row with an ID above Sequencia, writes it into the local conf_ecf with LocalConf.ExecuteNonQuery, and stops. Sequencia stays where it was, so the next call picks the same row. I don't want to route this through SincronizarTabela. The method runs on its own, with no transaction, and pulls a single row. The narrow fix is to save a Sincronizacao with the existing nID, Tabela "conf_ecf" and Sequencia set to Convert.ToInt64(Atualizar["ID"]) through Salvar(AppInfo.Local), right after the local write.

I still need to check how nID is set when no sincronizacao row exists yet, and that Salvar inserts rather than updates in that case. The doc comment has to change to match the new behaviour. The test should delete the conf_ecf sync row, make sure at least one conf_ecf row exists, run SincronizarConfiguracao(false), and assert that the stored Sequencia equals the lowest conf_ecf ID.